In the cleanup loop that handles a dead reservation process, the loop variable is named `obj`, which says nothing about what it holds. Rename it so the cleanup code is easier to read and maintain. Behaviour must stay exactly the same.

When a reservation process is found to have exited, the code logs it and walks `pair.Value.Objects` as `CardObjects.CardObjectProxy` items. Any item that is a `CardObjects.ActiveRecordingProxy` is removed from `manager.RunningRecordings`. After that, the key is dropped from `this.reservations` and `this.reservationProcesses`. The loop variable `obj` is too generic. A reader has to look back at the foreach to see it is a card object proxy, and the short name can sit awkwardly beside other locals in a long method.

I'm renaming it to `cardObject`, which matches the element type, and updating the type check and the `as` cast that use it. The variable is scoped to the foreach, so no other code is affected. I'm keeping the `is`/`as` pair unchanged rather than folding it into a single cast, so the logic stays the same. No new test is needed; existing coverage of the dead-process cleanup, if there is any, should pass without changes.